Snake's controls feel wrong in three ways. A direction press straight after the snake's own step often only turns it, or just re-arms it, without stepping. A brief tap that never produces a step still changes the heading, which then blocks the real way back. Circling tightly kills the snake because the head may not enter the cell its tail is leaving. Each press should step at once, only real steps should change the heading, and the head should be able to follow its tail.

Today the input handler sets currentSnakePlayerStatus before calling MoveRight and the other move methods. If moveImmediate is not set, those methods return early until moveTimer reaches the hold rate. So a press that lands right after an automatic step can turn the snake without moving it. A short tap that never steps still records the new heading, and the reversal guard then refuses the direction the snake is really able to take. The tests work around this. The walk to the food needs an extra press, the leading "right", and the feeding test opens with a throwaway "right".

The plan is to set currentSnakePlayerStatus only where a step actually happens, in the move methods just before RePositionSnake. The hold delay would apply only when the pressed direction matches the held one, so an automatic or fresh step never waits. The other option is to keep the early assignment and force moveImmediate true on every press, but that still lets an unstepped tap change the heading. In SnakeManager the tail's cell needs freeing through UpdateGrid before the head's new cell is tested, since the tail has already left it.

The tests should pin each of these. The route to (2, 2) becomes up, left, up and four lefts, each a step at once. A hold of up with a brief left tap in between must leave down as the way back. A right, down, left, up circle must end with the head on the cell the tail just vacated, giving two rows of "..##......". The feeding test drops its opening "right".